The pet tab breaks after a player's pet list goes empty and later fills again: once all pets are gone, newly gained pets are not shown or selected correctly. Separately, pet XP bars fill wrongly because progress is measured against the cumulative XP total rather than the size of the current level. Both the pet tab and the battle report bars should show true progress within the current level.

When PetList is empty, the tab hides buttonTemplate and destroys every pooled button past index 0, but it leaves the buttons array as it was, and the comment even calls it stale. The rebuild path probably reuses that array when pets come back, so it would touch destroyed PetButton objects. I reset buttons to an empty array right after destroying them, so the pool really does start empty. The template is hidden, not destroyed, so it stays usable. A test should empty the pet list, open Pets, gain two pets, open Pets again, press a cloned button and check that desLabel shows the right pet's name, level and description.

For the XP bar, the fill is the XP beyond XpReq(level-1) divided by XpReq(level). That is the cumulative total, so the bar never reaches full mid-level. I divide by XpReq(level) minus XpReq(level-1) instead, which is the size of the level. At the cap XpReq returns infinity, and infinity minus a finite value is still infinity, so the fill stays 0. BattleReport has the same formula in its per-pet bars and in newFill, so it needs the same fix.